Some identifiers in the SDK are misspelled. One is a local schema variable named `schematble`. Another is the Oracle-to-.NET table converter named `ConvertOraclTableToDoNetTable`. The names make the code harder to read and search. They should be spelled correctly, and behaviour should stay exactly the same.

In the method that repairs column metadata, a table name is validated and then `Select * from <table> where 1=2` is run. This fills a DataTable that holds only the schema, and it is kept in a local called `schematble`. The loop over `dataTable.Rows` then walks `schematble.Columns` and matches each column name case-insensitively to `Column_Name`. It then corrects the data type. I want to rename the local to `schemaTable`. It is method-local, so the rename only has to cover its declaration and the foreach that reads it. The logic is left alone.

The same cleanup also touches the private static `ConvertOraclTableToDoNetTable` in another file. It becomes `ConvertOracleTableToDotNetTable`, and every call site where it converts tables before `Merge` must be updated. Because the method is private, the rename probably stays within that file, but I should still search the project for other callers. No test needs to change behaviour. A successful build, plus the existing paths giving the same results, is what should confirm the rename.